Two material behaviours have no regression tests. First, if a user clears the E and G inputs on Material Properties with the Isotrop unit, the component should fall back to the unit's defaults: E 21000 and G 8076 kN/cm2, as Disassemble Material reports them. Second, when a user picks a file from the Read Material Table menu, saves the definition and opens it again, the reopened component should still read that file and not the default table. Both are easy to break without anyone noticing, so each should be covered by a test.

The existing tests build components through helpers such as Solved, In and Out, which probably feed values straight into inputs. That does not fit the first case. I need the E and G inputs (indices 4 and 5) to be truly empty, not set to some value. So I create a Component_MaterialProps, give it attributes, and add it to a GH_Document. Then I clear the PersistentData of both GH_PersistentParam<GH_Number> inputs and run NewSolution. I pass its single output into Component_Material_Disassemble and check outputs 6 and 7 against 21000 and 8076. I assume those outputs are E and G, since the neighbouring warning test refers to E in this unit. This checks the default values a user actually sees, not some internal field.

In the second case the file is normally picked through a menu dialog that a test cannot drive. I set the private _tablePath field by reflection, which ties the test to that field name. To prove the reopened component reads the picked file rather than the default table, the file must differ from the default in a way I can check. I copy the shipped table from PathUtil.MaterialPropertiesFile("2_2_0") and keep every line up to the first one containing ";S275;". That should leave the header and the S235 row, so reading the file yields exactly one material named S235, while the default table would yield more.

The save and reopen go through GH_Archive: AppendObject, Serialize_Xml, Deserialize_Xml, then ExtractObject into a fresh Component_Material_TableRead. That runs the real Write and Read paths. The temp file has to exist while the reopened component solves, and a finally block deletes it. The GUID name keeps parallel runs apart. Both checks live only in tests here. If either fails, the fix belongs in the components, which I would still need to look at.